The file receiver has several rough edges. When extraction of a received package fails, the log still reports it as complete. Once started, the receiving loop never ends, so quitting leaves the port held. A second transfer can arrive and overwrite the package while the previous one is still being extracted. The extraction folder path is built with a Windows-only separator. Zips that contain explicit folder entries fail to extract. Receiving and extracting should be reliable and honest about failures, and should work on any platform.

Today `Update` logs "Unzipped Complete!!!" as soon as `parallelUnzipTask` is completed, whether or not it faulted. I want it to report the base exception's message when the task faulted. The server task runs `while (true)` around a blocking accept, so nothing ever ends it. I'll create a `CancellationTokenSource` when the listener starts and loop while the token is not cancelled. Checking the flag alone isn't enough, because the thread sits inside the accept call. Registering `tcpListener.Stop` on the token makes the pending accept return, so the loop can exit. Whatever cancels `cancellationTokens` on quit or destroy still needs a look. The test expects that after quitting, port 12734 can be bound again.

Inside the loop, `ParallelUnzip()` is started and the loop moves straight on. The next client can then rewrite package.zip while it is still being read. I'll keep assigning `parallelUnzipTask` so `Update` still reports the result, and wait on the task before accepting again. The wait happens on the server thread, not the main thread. If extraction throws, the wait rethrows into the existing catch, which sets the client message. I'm choosing this over a lock or a queue because one transfer at a time is all this receiver needs.

In `ParallelUnzip` the extract path is concatenated with `@"\"`. `Path.Combine` does the same job portably, and the existing root check that appends `Path.DirectorySeparatorChar` stays as it is. An entry such as "sub/" has an empty `Name`. `ExtractToFile` would try to write a file at a directory path, so such entries should only create their folder. The tests should extract a zip holding a folder entry plus a file inside it. They should check that the file exists, that the traversal entry is still not written outside the folder, and that the completion message appears.